With an EasyIn or EasyOut gradient type, changing startPoint does not move the first gradient stop. Stop 0 stays at its old offset while the other stops follow the curve. The first stop should sit at startPoint, so that the gradient begins where the caller asked.

Right now the EasyIn and EasyOut branches of the switch on type compute the curve values (place1 through place4, place5 through place8) and then loop from x = 1. Stop 0 is never touched, and the existing comment even says so. Stop 0 keeps whatever offset it had before. The curve, though, is built to start at startPoint and end at endPoint, so after startPoint changes the first stop no longer matches where the curve begins. The gradient shows a jump or a stretched first segment.

The simplest fix is to set _RGStops[0].Offset to startPoint in both branches before the loop, and to update the comment. I'd rather not start the loop at zero, because the curve formula may not land exactly on startPoint at x = 0. Assigning it directly is exact. A test should change startPoint for each type and check that stop 0's offset equals it, with the other stops placed by the curve.